The centre stock screen's 거래재고 search option does nothing when the data comes from the API client. The stock-by-centre request never says which search mode was chosen, so products in stock that did not move on the day still show up. Traded-only searches should give the same results through the API as they do through the local service.

The API client builds the stock/bycenter URL from the query's dates, center, item code range, the three sorts and lot, all escaped with the local E helper. The screens now set a Mode on the query from cboSearch, and the repository filters on InventoryOnly. But this request carries no mode at all, so the server side probably falls back to its default. That means the 거래재고 choice is lost whenever the API path is taken.

I am adding a mode parameter, sent as the enum's integer value. An int needs no escaping, and the number should match what the server binds to. Sending the enum name would work just as well, but only if the server endpoint parses names, and that needs a look. The controller probably has to accept mode and pass it into the query. A test should check that a traded-stock search over the API leaves out the non-moving product, just as the local-service tests expect for FRMSTOCK11 and FRMSTOCKTT11.